The bonus event announces "For the next 3 shots, each VOLLEY shot is worth 5 times more!", but only two shots actually get the multiplier. The third volley pays normally. All three announced shots should be boosted so the game keeps the reporter's promise.

When the random roll hits zero and no bonus is active (`bonusShots <= 0`), the code sets `bonusShots = 3` with multiplier 5. The old comment assumed that count matches the three shots the reporter names. However, the miss that starts the event also uses up one of the counted shots, so the player gets only two boosted shots. I could move the decrement so the triggering miss does not count. Changing the starting value to 4 is smaller and leaves the countdown logic alone. I'll rewrite the comment to explain why the number is one more than the message says, and keep the note that multiplier 5 matches "5 times".

The existing test already checks the announcement and that the first volley shows "+15". I'll add two more front-goal volleys and assert the label reads "+105", which shows the third volley still pays five times. The final coin total after the run of misses then becomes 105 instead of 15. The interstitial ad should still appear only on the last miss, as before.